The mesh code is hard to follow because several locals have cryptic names. In the joint hierarchy walk, `idx_p` holds a parent's index in the joint list. In the loader, `ba` holds the raw bytes of the mesh archive. Neither name says what the variable holds. The sibling mesh class has the same walk and loader, and elsewhere in the project other vague names are being cleaned up in the same pass. I want these locals renamed so the walk and the binary parsing read clearly and match the sibling code. Behaviour must stay exactly the same.

The transform walk starts from a joint and repeatedly looks up its parent's index with `get_joint_idx_from_id(joint1.parent)`. It stops when that returns -1. Otherwise it fetches the parent joint and pose at that index and premultiplies the parent's `t1_matrix` into `pose.model_matrix`. The local holding that index is called `idx_p`. It is an index, not an id, and the sibling class names the same concept `parent_id`. That class currently uses `parent_id` there, which is actually misleading, so it is getting `parent_idx` too. Using `parent_idx` in both places makes the two walks read the same.

The loader reads `"mesh_"+name` into a byte array named `ba` and returns true if it is null. It then reads from offset 6:
- the joint count,
- 32-byte joint records (two ints and six floats),
- the face count,
- then per vertex: position, one weight per joint, normal and uv, advancing `pos` as it goes.

At the end it sets `ba = null`. `ba` says nothing about the data. The sibling loader calls the same thing `a`, which is even worse. I'm naming both `buffer`, which is what it is: the raw file contents being parsed.

I considered a larger cleanup: extracting a shared parsing helper, or a small reader object that tracks `pos` itself. The two loaders differ, though. This one reads per-vertex joint weights and builds poses alongside the joints, and the other has its own special case when `joint_cnt` is 2. Merging them would change structure, not just readability. That belongs in a separate piece of work. This change is renames only.

Edge cases are about not changing anything by accident:
- Every read of the array must still use the same offsets (`pos`, `pos+4`, `pos+8`) and the same increments.
- The null check must still return true.
- The final assignment must still clear the same variable.
- In the walk, the break on -1 and the indexing into both `joints` and `poses` have to use the renamed variable consistently.

A missed occurrence would be a compile error, not a silent change, since the old names stop existing. That makes the rename low risk. I'll still rebuild.

Alongside this, the sibling mesh class gets the same two renames. The other files in this pass rename unrelated vague locals: the menu scroll helper, the rival bike frame value, and the course difficulty values. None of those interact with this file.

For verification, loading a known mesh before and after should produce identical `joint_cnt`, `face_cnt`, and vertex, weight, normal and uv arrays. Posing a multi-level joint chain should produce identical model matrices. A loader test pointed at a missing file should still get true back.